Cleaning up stray processes by image name currently kills every matching process on the machine, including those belonging to other users' sessions, and it throws if one exits mid-loop or can't be accessed. It should only affect the current session and tolerate processes that vanish or refuse access.

Right now KillAllProcesses takes the array from Process.GetProcessesByName(name) and calls Kill on each entry with no filtering. On a shared machine, such as a terminal server, that kills other users' copies. Its own doc comment admits Kill throws if a process has already exited between listing and killing. One such race or one inaccessible process aborts the whole loop, so later matches survive and the caller sees an exception. I'll read the current process's SessionId once and only kill processes whose SessionId matches.

Reading p.SessionId can itself fail for a process that is gone or protected. So the comparison and the Kill both go inside the try. I'll catch InvalidOperationException and Win32Exception and skip that process, not crash. Win32Exception needs System.ComponentModel, which still needs a check among the file's usings. I'll also reword the summary. Tests should show that same-session processes die, processes in other sessions are left running, and an already-exited process does not throw.